In the Excel folder-name import dialog, the column-index validation parses the text into a variable named only `num`. This makes the code hard to read. It should read clearly as a column index, with the dialog's behaviour left exactly as it is today.

When the user confirms, the handler first rejects files that are not .xls. It then trims TxTColumnIndex.Text and tries int.TryParse on it. If parsing fails or the value is <= 0, it shows "列序号必须为大于0的整数。", focuses the textbox and returns. Otherwise it stores the value in configInfo.ColumnIndex, assigns config and sets DialogResult to OK. The only problem is that the parsed value sits in a local called `num`, which says nothing about its meaning. I want to rename it to `columnIndex`, matching the property it feeds.

This is a pure rename. The condition stays the same, so 0, negatives and non-numeric input are still rejected and 1 is still accepted. I'm tidying the importer form that consumes config.ColumnIndex in the same spirit, removing its duplicated WaitCursor assignment and typing its row loop as DataRow. A test only needs to show that the validation outcome and the stored ColumnIndex are unchanged.